Employee track requests go through validation even when no request type is picked. The request type field is marked required, but a missing value shows up as zero and is never flagged. This applies to both the employee track request model and the other-employee track request model. Each should be rejected with a single error on the request type field.

Both ApiEmployeeTrackModel and ApiOtherEmployeeTrackModel declare RequestTypeId as a plain int under [Required]. RequiredAttribute only fails on null or empty strings, so a non-nullable int, which defaults to 0, always passes. The RequestTypeRequired message can never fire, and an omitted request type probably binds as 0 and reaches later code as though it were real. Neighbouring fields such as TrackId and EmployeeId are already int?, so making RequestTypeId an int? in both models fits the existing pattern. The other choice would be a Range attribute on the int, but that keeps a fake default and differs from the rest of the models. Callers that read RequestTypeId as an int will now need to handle the nullable type, and that still needs a look.

The test builds each model with only TrackId set. It runs Validator.TryValidateObject with all properties checked. It asserts that validation fails with exactly one error, naming only RequestTypeId.